The LANTAZO passthrough screen labels the customer from whatever sits in row 1 of the loaded customer table, not the customer the settings point at. Sending exports orders in a different way from the order screen. The label should show the configured customer, and sending should transmit the saved order with its lines, exactly as the order screen does.

Right now the setup routine builds lblCustomer from objSettings.objDatabase.dtCusts.Rows(1).Item(1) and Item(2). Rows(1) is the second row in a zero-based collection, and nothing ties it to objSettings.strCustNo. So the label shows an arbitrary customer, or it throws when fewer than two rows are loaded. I'll load the customer by strCustNo through clsSQLCustomer and show strCustNo followed by strCustomer. What it shows for an unknown number depends on how LoadCustomer handles a miss, so I still need to check that.

SendData calls objHostServer.ExportOrders, which is a separate export route. Instead I'll call objSelOrder.LoadLines and then SendCurrentOrder, the way the order screen does, and surface objSelOrder.strError when it fails. This assumes SaveData has already put the order into objSelOrder, so I need to confirm that. strRCVCode still goes up only after a successful send. The order number may start at -1, so intLastOrderNumber in the settings class also needs to fall back to 111111 when the load finds nothing above 0. A test should check the label for a known strCustNo, that a send includes the lines, and that strRCVCode stays unchanged when the send fails.